On the fund transfer pre-contract screen, tapping a required document marks it as read even when the PDF never opens, for example when the fund house's host doesn't answer. A user could then have documents counted as read that they never saw. A document should only count as read once it has actually opened. If opening fails, it should stay unread and acceptance should stay locked.

Right now the handler sets the read flags before it opens the document. It walks DocumentosFondosRequeridos, flags every entry whose Nombre matches, and then sets documento.Leido as well. Only after that does it resolve IDocumentManager and await OpenPdf. When OpenPdf throws, the catch block runs and the recompute of DocumentosRequeridosLeidos is skipped, but the Leido flags are already set. A later successful open of any other document then sees everything flagged and unlocks acceptance. The existing comment even admits that the flags stay set on failure. The fix is to move the resolve and the OpenPdf await to just after IsBusy is set, ahead of the flagging. An exception then skips all the flagging, and the flags only follow a completed open.

I keep the flagging logic itself as it is: the name matching and the fallback flag on documento for an instance that isn't in the list. The comment about failure needs rewording to say that no flag is set. The empty-list case is unchanged, since All still yields true. A test should open a document on the pre-contract screen against an unreachable host, let the failure come back, and assert that the document's Leido stays false.